The login event popup breaks when it builds the money accumulation list for a player who has no accumulation record yet. The slot setup dereferences missing data and throws. The list should still render, showing zero accumulated value, no steps rewarded and no step claimable.

In the money accumulation branch of LoginEventWidget, each step gets a slot through MoneyAccumulationSlot.UpdateSlot. It passes listData.Value and two flags. The first flag says whether listData.RewardStepNo is at least the step's StepNo. The second says whether RewardStepNo + 1 equals StepNo. When the player has no progress entry for this event, listData is probably null, so reading Value or RewardStepNo throws. The grid never gets repositioned, and the popup is left half-built.

I could skip building the slots when there is no data, but players should still see the steps they can work toward. So I guard each argument inline. A null listData gives 0 for the value and false for both flags. That means nothing is shown as received and nothing is claimable, even for the first step. A test should open the widget with no accumulation data and check that every step renders, none is marked rewarded or claimable, and Reposition still runs.